Guide and tutorial scripts cannot point the player at controls on the adventure map's main panel. They have no way to make the army manager, spellbook, duel or patrol buttons, or the friends bar toggle, flash for attention. They also cannot ask whether duels or patrol are currently unavailable, or whether the friend board is on screen. Without that, a step such as "open your spellbook" or "start a patrol" may highlight nothing. It may also point at a disabled button or a hidden bar. The panel should offer blinking for these controls and answer those questions.

The adventure panel owns the buttons a guide wants to point at: _armyManagerBtn, _spellbookBtn, _duelBtn, _patrolBtn, and the friends bar toggle _btnFriendHS. A script cannot reach any of them, so it cannot make them flash. The availability logic is also private. _patrolModeBtnIsDisabled decides whether patrol can start. The duel rule, based on the hero's level against minPvPLevel in the base coefficients, lives inside _updateDuelButtonState. Whether the bottom friend panel is on screen can only be read from the TranslocateWidget's state.

Other widgets in the project already follow an IBlinker pattern. FriendItemWidget and the patrol start form keep HighlightBlinker instances, build them with a callback that toggles a highlight image, and advance them from OnUpdate. I'll expose the four action buttons directly as IBlinker through read-only properties. That assumes their widget type already implements the interface, which I still need to confirm. The friends bar toggle has no dedicated highlight image, so I'll give the panel its own HighlightBlinker, created in the constructor. Its callback hides _btnFriendHS while the blink is "on", so the toggle itself flashes. The callback null-checks the button because binding may not have happened yet when the constructor runs. The blinker only advances if I call its update from OnUpdate, so that call has to be added there, right after base.OnUpdate.

For the queries, I'll make patrolModeBtnIsDisabled public instead of duplicating it, and rename it without the underscore to match public naming. Its internal callers in the patrol click handler and in the node widget update then follow the rename. I'll add a public duelBtnIsDisabled that applies the same rule _updateDuelButtonState uses. It returns disabled when there is no hero description, or when the hero's level is below minPvPLevel. That keeps the guide and the button in agreement; if they ever drift apart, the guide would point at a greyed-out button. isFriendBoardVisible counts the board as visible when its state is Showed or Showing. I'll also treat a _bottomPanel that isn't a TranslocateWidget (including null) as visible. A panel that doesn't slide is always shown, and a guide step shouldn't hang waiting for a state that will never arrive.

The new code lives alongside types that probably introduce names colliding with what this file currently writes as Logic.Location and Tablet. Unqualified Location already resolves through the using for Logic elsewhere in the file, so I'll use that consistently. I'll write global::Tablet for the exit menu call so the lookup cannot bind to a closer Gui-scoped name. Which new symbol causes the shadowing is worth a quick check, but the qualified forms are correct either way.

Edge cases: the friends bar blinker must leave _btnFriendHS visible when it stops. That depends on HighlightBlinker calling the callback with false on stop, and I should verify it does. duelBtnIsDisabled must not throw before playerData.description arrives, and the null check covers that. Patrol's own null-description behaviour is unchanged, since I am only renaming and publishing it.

A test should check three things. First, duelBtnIsDisabled is true at a level just below minPvPLevel, false at it, and true with no description. Second, isFriendBoardVisible follows the TranslocateWidget state through Hidden, Showing and Showed. Third, once the friends bar blinker stops, the toggle ends up visible after a few OnUpdate ticks.